Under Mono on a machine with no sound card, playing a wav file repeatedly never finishes. The playback call never returns and spins the CPU, which hangs the calling thread. Playback should end after roughly the sound's length on every repetition, whether or not audio hardware exists.

Right now the code loads a SoundPlayer for szFile and calls PlaySync iTimes in a loop. On Mono with no sound card, PlaySync apparently never returns and just busy-spins. The loop never moves past its first pass, and whatever thread is playing the sound stays stuck. I can't rely on PlaySync to block for exactly the clip's duration. Instead I'll start playback with the asynchronous Play, sleep for the clip's duration myself, and then call Stop. Stop is the call that ends the stuck playback.

To get the duration, I read the file bytes and take the byte rate as an Int32 at offset 28 of the wav header. The play time is then the data size, taken as file length minus 44, times 1000 divided by that rate. Multiplying as a long avoids overflow. This assumes a canonical 44-byte PCM header. Files with extra chunks would come out slightly long, and a zero or truncated header would throw. The surrounding code probably handles that exception, but I should check. A test should confirm that iTimes repetitions finish in about iTimes times the clip length when no device is present.